The SQL queries across the cashier are built by pasting values into the statement text. Here, the lookup of a sale by merchant order inserts the order code that way. The values should go to the database as bound parameters, so that quoting and escaping no longer depend on hand-written checks.

In this loop over accepted online orders, the code looks up SellMaster_Code in T_YsSellMaster for each order. It builds the Where clause by concatenating the SALEBILL_CODE value after passing it through SyBaseHelper.DataValueCheck with CheckType.String, which probably wraps and escapes the value as a string literal. Other places in the codebase are moving to ODBC "?" placeholders, with the values passed to QueryOdbc and ExecuteSqlTran as extra arguments. This call site should follow the same pattern so that DataValueCheck can eventually be dropped.

The fix is to use "Merchant_Order = ?" and pass row["SALEBILL_CODE"].ToString() as the argument. The value stays a string, which matches the String check type used now. A test should confirm that an order code is still matched when it contains a quote or surrounding spaces. It should also confirm that a missing match still skips the row, so acceptCount and the ticket printing stay the same.